Position values are worked out separately in several places today, and the price data carries no contract multiplier. As a result, option positions come out 100 times too small, short positions are handled inconsistently, and overnight day gains differ from one screen to the next. I want one shared calculation with pinned rules. It should give a position's gain since entry, its gain today, its market value and its percent move. It should also give the percent change of summed positions on the chart, including when the cost base is negative.

The price data interface exposes Bid, Ask, High, Low, PrevClose and, as the existing code uses it, Last. Nothing on it says what one unit of price is worth per contract. That means any valuation that multiplies shares by price has to guess, and for standard equity options it gets the wrong answer. I want the multiplier on the price data itself. I'll add it as a default interface member returning 1, so every existing implementer keeps compiling and keeps its current meaning. Only option-aware sources override it. A separate multiplier parameter on the calculation would be the alternative, but callers would have to keep passing it alongside the prices that already describe the instrument.

The calculation takes shares (negative when short), the average price, whether the position is held overnight, and an optional reference price that replaces Last. Gain is (price − average) × shares × multiplier. Exposure is price × shares × multiplier, so it is negative for shorts. The percent move is measured against the absolute cost, so a profitable short reads as positive. There are several edge cases. With no reference price and no last trade, everything should be zero rather than a huge loss against a zero price. An overnight position without a previous close gets no day gain instead of falling back to the total. Division goes through SafeDiv so that a zero cost yields 0. The chart percent uses the absolute base, which makes a move from −1000 to −900 read as +10 %.

The tests should pin concrete numbers. A long 100 shares at 10, last 11, intraday should give 100 gain, 100 day gain, 1100 exposure and 10 %. A short 2 contracts ×100 sold at 5 and priced at 4 against a 4.5 close should give 200, 100, −800 and 20 %. That case also proves the reference price wins over a Last of 9. Further cases should cover the zero day gain without a previous close, the all-default result without any price, and both signs of the chart base.